The main converter window does not work as a whole yet. It has no place to keep the titles read from a disc, and it does not offer the subtitle languages that the loaded DVD actually contains. The user's last subtitle choice should be restored when a disc is read, and "No" should be the fallback when that language is absent. The status text should also refresh after the interface language changes. Without this, choosing an input folder or disc gives no usable subtitle selection or status.

The form's partial class already has LoadDvdTitles, which builds one conversion entry per readable title of the DVD in the last-used input folder and always ends in UpdateStatus. The state those titles go into, the list of conversion items and the converter, has no declaration in this part of the class. There is also no constructor that calls InitializeComponent. The load and input-change handlers in the other part expect a routine that reads the disc and refreshes the subtitle box. That routine has to be the one place that does both, so I add it here, next to LoadDvdTitles.

The routine first loads the titles. It then rebuilds the secondary box with "No" plus every subtitle language found across all titles, listing each language only once. Finally it selects the stored SubTitleLanguage, falling back to index 0 when that language is not on this disc. While the box is being refilled I detach OnSecondaryChanged. Otherwise clearing and reselecting would write the setting and reload the titles again partway through. The settings enum becomes PN. Its members keep their names, so the stored keys, which are those names, stay the same.

I also need the DVD folder's name. A path ending in VIDEO_TS, in any letter case, should give the parent folder's name, and a trailing separator should not matter. A bare drive root probably yields an empty name, and that still needs a look. SetTranslateText only has to call UpdateStatus so the status text is translated again. Tests should check these things: duplicate languages appear once, a stored language missing from the disc falls back to "No", and the folder name comes out the same for both path forms.